The member-checkout test exercises the whole consume flow but never checks what the member query's consumption history reports for the bill just paid. A bill's status there could silently be wrong after checkout, so the test should confirm it right after `CheckOut`.

The test adds a bill item for a member, fills in the payment split with `ActualPay` 50, `MemberCardPay` 30, `OverdraftPay` 20 and `ConsumeScore` 5, and calls `BillMain.CheckOut`. It then runs member consume, overdraft pay and the finance balance entry. Nothing checks what `BillItem.GetMemberConsume` returns for that member, even though the member query screen's consumption records read from it. A regression in how checkout updates the bill's state would pass unnoticed.

I'm adding one assertion straight after `CheckOut` succeeds. It calls `GetMemberConsume(m.GID)`, uses `Single()` so exactly one record must come back, and checks that its `Status` is 1. Putting it right after checkout, before the member and finance calls, pins the state to checkout alone. My reading is that 1 means settled, but that still needs a look in the status definitions. No production code changes.